A column-count map in TableDefinition still carries an entry for the PseudoGate table kind. That table is no longer meant to be built or exported, so the map should stop listing it. Leftover entries like this make the table definitions misleading and can keep a retired table kind alive.

The dictionary in TableDefinition maps each TableKind to a number, probably its column count. Most entries are small, between 6 and 13, plus FMBlock at 126. PseudoGate is mapped to 75. PseudoGate is being dropped from what this definition serves, so I am taking its pair out of the initializer and leaving every other kind and number exactly as it is.

Removing the key has a side effect. Any lookup by PseudoGate in this dictionary will now throw rather than return 75. I still need to check the other callers that switch on TableKind or index into this map, and that check spans other files. I also have to decide whether the enum member itself stays. This change touches only the map.

A test should assert two things. The map no longer contains PseudoGate. Every remaining kind still maps to its previous value, for example RBDCut_Block to 8 and FMBlock to 126.